When a TCP exchange with the mixer fails part-way, the library leaves the connection open. ReceiveTCP can return a reply that does not clearly read as a failure. Load_information can also end a failed read at start-up with the device marked as found. Errors should close the connection and come back as plain failures. The start-up search should report NO_OK whenever the read does not succeed.

Today the catch blocks in the TCP code print the message but do not disconnect. The method that sets `ret = -1` leaves the socket connected, and so does ReceiveTCP. ReceiveTCP also clears `response` but returns `broadcast_rx` as it stands, so a caller checking `broadcast.intestazione1` may not see the failure. An example is a password longer than its 8-byte field, which throws after the connect. I'll call `AsyncDisconnectTCP()` in both catches and set `intestazione1` and `intestazione2` to zero, which is the same "no valid header" signal the other failure cases already give. In Load_information, the `finally` always sets `SearchDevice = 1`, and only `ret_funcion == 1` sets it back to -1. A failure that yields another non-zero code, or an exception, which never touches `ret_funcion`, is left looking like success. I'll set `ret_funcion = -1` in the catch and test `!= 0` afterwards, so every non-zero result ends with the search marked as failed.

Separately, `Marshal.StructureToPtr(..., true)` is called on memory just returned by `AllocHGlobal`. That tells the marshaller to free old contents that were never written, so it should be `false`. The same call appears in the utility and UDP code and needs the same fix.

Tests should cover three cases. A bad frame (header 0x55) makes Load_information return non-zero and leaves `SearchDevice` equal to NO_OK. An over-long password makes ReceiveTCP return `intestazione1 == 0`.